CompanyCloudSearch breaks when its width is below one column's minimum: it gets no columns, so the avatars cannot be laid out. Its Items collection also misbehaves when empty, after the last item is removed, or when copied. Both should work, with tests to guard them.

Today CalutePerColummWidth sets OneLineCout to Width / MinWidth. A control narrower than MinWidth gets zero columns and an empty ColumnWidth. The layout that follows probably divides by, or indexes into, that count and fails. Clamping the count to at least one keeps the existing spreading logic: the leftover width comes out negative, so the single column is as wide as the control. The avatars then stack vertically instead of breaking the paint. The test sets Width 100 on a two-item control, paints, and checks that both RectImage values sit at X 30, at Y 36 and Y 148.

The collection's CopyTo calls m_arrItem.CopyTo directly. That throws when the backing array is null. It also probably copies unused capacity past count. Copying only count items, and skipping the copy when the array is null, fixes both. The other list controls share this shape, so I use the common Host.CheckList helper for the empty, last-removed and copied cases. I add it here with two simple CloudSearchItem values.